When a lot of a perishable product is first entered into stock, the near-expiry date is set after the expiry date instead of before it. The product's NbJoursProchePeremp is added to the expiry date rather than subtracted, so the near-expiry warning can only come once the goods have already expired. The near-expiry date should fall that many days before the expiry the user enters, and this should be checked automatically so the mistake cannot come back.

The stock tests use a fake, Reponses, that answers every dialog the code asks. Its InputDate always returns null. So no test ever gives an expiry date, and the path where a new lot of a perishable product asks for one and then computes the near-expiry date is never exercised. That is probably how the sign error got through. The stock code sets row.ProchePeremption with AddDays(prod.NbJoursProchePeremp), and the DatePeremption setter makes the same addition. Both need to subtract instead, and the comments that describe the addition are wrong with them.

The fake's InputDate should return a value the test can set, held in a nullable DatePeremption field. I keep null as the default so existing tests that never expect a date prompt behave as before. The fake ignores the min and max passed to InputDate. I use a fixed date in 2030 so the result does not depend on today's date, and it probably sits inside whatever range the real dialog allows. I could test the DatePeremption setter on its own, but that misses the dialog-driven computation where the bug appears in stock entry.

The test builds a product, marks it Perissable with NbJoursProchePeremp set to 10, and saves it. It sets the fake to answer 15 June 2030, then posts a MvtStock of 12 units with lot "L1". It checks that the movement's DatePeremption is 15 June 2030 and its ProchePeremption is 5 June 2030. A date ten days before, not after, is what catches the sign mistake. The test also assumes that the lot is new and that this is why the date is asked for, which I still need to confirm in the stock entry code.